The error-text service still takes `SyvaZoEventArgs` in `GetFormattedErrorText` and `GetErrorDescriptionBySyvaZoEventArgs`. The rest of the library now passes `AACommEventArgs` for replies. Callers holding a reply event args should be able to format errors from it directly, without conversions or mismatched types.

Both methods here only read `e.MsgReceived`. They pass it to `GetErrorCode` and, in the description method, use it to build a prefix from the received text plus ": ". The reply handlers and message types across the project are moving to `AACommEventArgs`: `SyvaZoMessage.OnReplyReceived`, the RecData reply callbacks, `LoggerDataContainer`, and the packet `Parse`. Once that happens, these two signatures are the odd ones out, and callers that forward their event args here would stop compiling. So I'm changing only the parameter type and leaving the bodies alone. I'd probably rename `GetErrorDescriptionBySyvaZoEventArgs` later, but renaming it now would break existing callers, so the name stays.

Before committing, I still need to check that `AACommEventArgs` exposes `MsgReceived` with the same meaning. I also need to find every call site that still builds or passes the old type. A test should send a known error reply through both methods and confirm the error code and the "msg: " prefix come out unchanged.